Our list views throw a null reference exception when their DataContext is cleared, for example when a panel closes. Reassigning a DataContext also leaves the old view model's PropertyChanged subscribed to the view. The views should tolerate a null context and drop the old subscription, so closing panels stops crashing and views do not respond to stale view models.

Right now OnDataContextChanged casts DataContext to AlarmDefinitionsListViewModel and subscribes PropertyChanged without any checks. When the context is set to null, the cast gives null and the += throws. When the context moves to a new view model, the previous one keeps its handler pointing at this view. That probably holds the view alive and lets it react to events it should ignore. The comment next to it says closing the panel removes the view's print registration, so a null context is probably an expected path.

My fix unsubscribes from the currently held view model if it is non-null, then reassigns, then subscribes only if the new value is non-null. I keep the hard cast and do not switch to "as", because a wrongly typed context should still fail loudly. The same pattern goes into every list view that copies this handler. A test should set DataContext to null without throwing. It should also check that after a swap, raising PropertyChanged on the old model no longer reaches the view.